The code that builds the frequency-keyed tables for the VNA power profile and the PRAD frequency list is cluttered with casts that do nothing: the array elements are cast to float even though they are already float. This noise makes the key calculation harder to read and suggests a type conversion that is not happening. The same kind of no-op cast appears in a few other places in the solution. I want these redundant casts gone so the arithmetic reads plainly. Key values and lookups must behave exactly as they do now.

In each place where a profile or frequency array is turned into a dictionary of long keys, the key is computed as the element times 10, truncated to long, then multiplied by 100000, so one decimal of MHz survives. The element is wrapped in a float cast first. For powerProfileList this is plainly float[], because it comes from casting ParamValue to float[]. For VNAPowerProfile and PRAD_FrequencyList I infer the same. The neighbouring element at i + 2 goes into a float local with no cast, and that would not compile if the array held doubles. That makes the float cast an identity conversion: float times the int 10 is already float arithmetic, and the truncation to long is unchanged. I will still confirm those two declarations before relying on this.

I am dropping only the inner float cast and keeping the long cast and the 100000 multiplier. Those two produce the truncation and scaling the comments describe, and they must stay identical. The one danger is an array whose element type is really double. Removing the cast would then change the rounding of the product and could move keys by one step, so lookups against _frequency and the TryGetValue comparisons in the change-detection loops would silently miss. Checking the declared types is therefore the key precondition. The same cleanup fits the other redundant casts: float on Convert.ToSingle, double on Math.Cos and Math.Sin, a doubled float cast, and Int32 on a Count used as an ID. Each of those already has the target type, probably.

A test should build both tables from a known array with values like 915.3 and 2400.5. It should assert that the resulting keys equal the ones produced today, and that a changed value is still detected through TryGetValue.